The SCSI I/O class reaches almost everything through opaque App-level holder objects: opening and closing the device, the volume lock and dismount requests, marshalling the pass-through block, string and array helpers, even the sync lock. Names like Holder085 or SingletonHolder101 say nothing, so reading, reviewing or debugging connect, disconnect, read and write is slow and error-prone. Please make this code call what it actually uses, by name, while keeping every result, error code, table entry and handle value exactly as it is today. Call sites elsewhere should be equally readable.

Today every meaningful step in this class goes through some App.HolderNNN or SingletonHolderNNN object with Invoke or Call. SetConnectionDevice and the parameterless Connect reach the pre-connection check and the device open through holders. The device-opening Connect(uint) builds its device path, lists drives, compares format and name strings, tests and makes handles, issues the lock and dismount control codes and calls Disconnect the same way. The read, write and inquiry paths go through holders for buffer and CDB setup, struct sizing, unmanaged allocation, marshalling, DeviceIoControl and freeing. Even test() takes the lock through two holders around an empty try/finally.

None of this changes what the code does. It only hides it. The argument shapes are revealing, though. A holder given (this, deviceNumber) that returns an IntPtr, one given (handle, ioctl, in, inSize, out, outSize, bytesReturnedPtr, IntPtr.Zero), and one given (ref UIntPtr, void*) point fairly plainly at Connect(uint), DeviceIoControl and the UIntPtr pointer constructor. My plan is to replace each holder with the direct call it probably wraps: the class's own methods such as PreConnectionCheck, Connect, Disconnect, InquirySCSI_Data, memcmp, SetBufferData and SetBufferCDB, the P/Invokes CreateFile, DeviceIoControl and CloseHandle, and framework members such as DriveInfo.GetDrives, Substring, Contains, Encoding.ASCII, Array.Copy, the Marshal methods, the Win32Exception built from Marshal.GetLastWin32Error, and a plain lock statement. I still need to confirm each mapping against the holder's definition before I swap it. That matters most where a guess could invert a condition, such as Holder137 (!=) versus Holder033 (==) on handles. The IntConstants and StringConstants lookups stay as they are. Only the calls change.

I'm not adding a new helper layer or a thin wrapper class. That would just put another name between the reader and the call. Direct calls read best, and they need only System.ComponentModel for Win32Exception and System.Text for Encoding.

Some points need care. bytesReturnedPtr stays a pointer to a stack local, so the methods that build it must keep their unsafe context, and the pointer must not outlive the call. Connect() and Connect(uint) are overloads, so this.Connect(App.ScsiState.RetryDelay) has to resolve to the uint version. Marshal.PtrToStructure(IntPtr, object) only works if passThrough is a reference type, and I need to check that before relying on it. The drive loop's try/catch must keep its shape: reading DriveFormat can throw, and the fallback on DriveType is how those drives are still found. The two inquiry comparisons remain independent, so the second one can still overwrite the first one's result. The lock statement uses Monitor slightly differently from a bare enter/exit pair. With an empty body that makes no observable difference.

Other call sites use the same holders. The drive-scanning class should call ConnectionListInit, PreConnectionCheck, ConnectionCheck, SetConnectionDevice, Connect, Disconnect and ReadSCSI_Data directly. It should also decode the logical drive strings with Encoding.ASCII and split them with Split. The pass-through struct's constructor and GetSize should use IntPtr.Zero.ToPointer, ByteArrays.Fill and Marshal.SizeOf, and SyncRoot becomes new object().

Tests should pin down behaviour that must not move. Disconnect always leaves DeviceHandle at its reset value, and it sends the unlock and release control codes only when ErrorCode holds the "locked" value. When no drive matches, Connect(uint) returns the constant handle. A failed lock sets the error code, disconnects and returns the failure handle. A failed dismount throws a Win32Exception after disconnecting. SetBufferCDB copies cdbSize bytes and sets Lun and CdbLength. The inquiry path produces the same result, LastStatus and ReverseCrcTable entries for each identifying string. GetSize returns the same total as before.